The VIP popup opens with no header of its own, so there is nothing in it to tap to go back, and the player cannot close it the way other screens are closed. It should have its own header, and tapping that header's back should close the popup.

In the host setup, the VIP popup is wired as the vipPopupCurrent child of main and starts inactive. Its infoContentsLayer is found and given its bar prefab, but its commonHeader field is never set. The popup's back handling probably goes through that header, so with nothing assigned there is no back to press. The fix is to look up the popup's "header" child as a CommonHeader and assign it to commonHeader, next to the other lookups, using the same Child helper. I take the header from inside the popup object rather than reusing main's header, so that its back acts on the popup and not on the main screen.

I still need to check that the popup object really has a "header" child and that VIP_PopupCurrent's close logic uses commonHeader. A test should open the VIP popup from its button, press its header's back, and confirm the popup is inactive again.